The race tests drop the race scene in beside the menu by loading it directly, which skips the real route a player takes. The tests should reach the race the way a player does, from the main menu's race button and its confirm pop-up, so they exercise actual navigation.

Today the test helper's Enter(scene) loads Example.Scenes.Race additively next to the menu and runs two frames. The race's objects exist after that, but the menu flow and the scene change are never exercised. The race's pre-race menu state, and whatever the chase scene sets up on a normal entry, may also differ from what a player sees. Tests for input, the input buttons and the tracking camera all begin that way. I am replacing Enter with a ToRace helper. It runs frames, clicks Menu/Main/Buttons/Race, waits, clicks Menu/Confirm/Go, then waits again so the pre-race menu is up. I am also adding a StartRace helper that goes on to click the start button, for tests that need the race running.

In this file every race entry becomes play.ToRace(). These tests only need the race scene loaded and its views bound, not a started race, so ToRace is enough and StartRace would add frames for nothing. The same swap is needed in the other race test files. The frame counts have to be long enough for the menu transitions. A test should pin down that after ToRace the Race hierarchy is found: Race/CameraRig, Race/CameraTarget, and input bound to Player1.